The summon anniversary info window has two paths that send the player to the shop when they need gems. Both open the shop with the wrong entry. The shop should open on its gem purchase view, the same as every other "not enough gems" redirect, and the anniversary info window should still come back when the shop closes.

In two places, this window opens WindowID_Shop with a Window_ShopScript.Param whose OpenShopType is set to OpenShopType.WindowEquipBuyGem. Its CloseCallBack reopens Window_SummonAnniversaryInfo with AlignType.Screen. The name WindowEquipBuyGem is unclear; it reads like an equipment-specific gem entry and not the general gem tab. Across the project, these shop redirects use a mix of names (GemShop, GEM, GemsBuy, OpenShop_Gem, msg.OpenShopType.Gem and others), and they are being brought together on OpenShopType.Gem.

I'll switch both call sites to OpenShopType.Gem and leave the close callbacks as they are, so returning from the shop still restores this window the same way. I'm keeping the call as a plain WindowManager.ShowWindow with a callback rather than moving to WindowMemoryManager, so this change only touches the shop type. A test should confirm that both paths open the shop on the gem view and that closing the shop reopens the anniversary info window.